The scene dump that prints what changed each frame runs sibling objects with the same name together. Two cards called the same thing end up on one path, so their texts, images and sliders overwrite each other and some changes never appear. An image that is on also reads only "shown", so a sprite swap goes unreported. Each object needs its own stable entry, and an image on screen should report which sprite it shows.

Right now Walk builds a path from the object names and hands path plus a suffix such as " text" or " image" to Show, which records it in the shown dictionary. When two active siblings have the same name, they make the same keys and fight over one entry. The output then flips between them or hides a change. The image line prints only "shown" or "off". Because of that, a card that keeps its Image enabled but switches sprite, probably the survivor cards that mark one survivor as not found, prints nothing different.

I'll keep a second set next to seen, called walked, clear it in PrintChanges, and in Walk add "#2", "#3" and so on to a path that is already taken. Using the instance ID would also make keys unique, but it would make the output noisy and unstable from run to run, while a counter in walk order stays readable. Before adding a number I split on '#' so the path up to its first '#' comes back, and the loop then runs on to the first free slot. One thing to check: children build their paths on the renamed path, so they stay apart as well. For an enabled image I print the sprite name, and fall back to "shown" when the sprite is null. The dump should show duplicate cards as separate entries and should report a sprite swap as a change.